The generated interop wrappers in this file, including GetMetadataTask and the video and photo thumbnail methods on INativeMediaProcessor, no longer fit how il2cpp_runtime_invoke reports native exceptions. The runtime now probably treats the exception slot as an output the call writes, not a value the caller passes in, and the wrappers still hand it over the old way. That can stop the project from building and hides the real contract. Every wrapper that makes this call should match the current signature, and native exceptions should still be rethrown as managed ones with results handled as before.

Each wrapper in this class follows the same pattern. It builds a stack-allocated argument array. It resolves the method on the object's runtime class through il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with the target, the arguments and a local that receives any native exception. After the call it passes that local to Il2CppException.RaiseExceptionIfNecessary. A zero result becomes null; otherwise the pointer is wrapped through Il2CppObjectPool.Get<Task>. Right now the exception local is passed by ref in all three methods: GetMetadataTask, GenerateVideoThumbnailTask and GeneratePhotoThumbnailTask.

The problem is the parameter mode. The invoke binding probably declares its exception parameter as out now, and a ref argument does not bind to an out parameter, so these call sites stop compiling. Out is also the honest shape. The caller never supplies a meaningful exception pointer going in; the native side fills it in. A ref argument suggests the incoming value matters, and it does not.

I could keep a ref overload alongside the out one in the runtime binding, which would leave every generated file untouched. That would leave two ways to make the same call and keep the misleading ref form alive. The simpler route is to change each call site from ref to out and leave everything around it alone. The virtual-method lookup, the argument marshalling, the exception check and the zero-to-null handling stay as they are. The local can keep whatever initialisation it has now. Out does not require one, and keeping it avoids touching the declarations.

This edit is not confined to this file. Every generated wrapper that calls il2cpp_runtime_invoke needs the same switch. That includes the media picker's GetSelectedPathsAsync, the ObjectRef and NetworkId getters, the JSON parse interface's ToJson, the module's LoadAsync and Unload, and both the constructor and the virtual and private Bind paths of UIBasicUsersProvider. The exception locals there use both IntPtr and nint, so I will check each one binds cleanly to the out parameter. I also need to search the rest of the project for remaining ref call sites, since any one left behind will likely fail the build.

There is one behavioural point to watch. With out, the callee is responsible for the value, so on success the binding has to leave the slot as zero. Otherwise RaiseExceptionIfNecessary would see a stale non-zero pointer and throw for nothing. Native interop stubs usually just write back whatever the native function stored. I should still confirm that the native invoke writes zero, or that the marshalling zeroes out parameters, when no exception is raised. The null-argument calls, such as Unload, need the same check, because they pass a null argument array straight through and only the exception slot changes.

A test should pin down both paths through a wrapper. On success, a call like GetMetadataTask or LoadAsync should return a wrapped task, or null when the native result is zero, and must not raise. On failure, a native exception should come back as a managed Il2CppException before the returned pointer is read. Beyond that, the main check is that the whole project builds with no ref arguments left on any il2cpp_runtime_invoke call.